The chaser test in SpecialTests checks that the HP counter reads "x4" right after the first throw is seen, before the last throw has necessarily landed. This is a timing assumption that can make the test flaky or wrong. The HP should be checked once the chase has ended.

The test waits for a throw to appear, using the "@0" marker and matching a SEHChaserData row. It then reads the HpNum text under Bottom/Pause/Hp in RCGamePanel and expects "x4". At that moment the chaser may still have throws in flight. The HP the panel shows depends on how far the throw sequence has got. So an assertion made mid-chase is pinned to frame timing and not to the final result. The stable point is after chase.pEChaseType returns to EChaseType.None, when the last throw has landed.

I will move the "x4" check to just after the RunUntil that waits for the chase to end, and before the extra frame that clears the chaser. I will also update the comment so it says the last throw has landed. I am not changing the expected value; whether "x4" is right after all throws probably still needs a look against the chaser data. The throw-matching assertions stay where they are. The test should pin down the final HP after the chase, not some value in between.